When a store offers more than one 品別番号, its row on the profile grid starts with none chosen. Its 仕入区分 and 原価入力区分 should stay empty until a 取引条件 is picked, so that pressing 確定 on such a row raises the required-field error instead of saving a profile.

In the row setup loop, the 取引条件 combo (oTrjkCmb) has observers registered for Mrt_SirKbn, Mrt_GenkaInputKbn and Mrt_Genka, and then oHinCmb.Init runs. Init picks a value only when the store has a single 品別番号. A store with several is left with nothing chosen, so no 取引条件 is set on its row. Even so, the 仕入区分 and 原価入力区分 cells probably already hold a value. That lets 確定 pass the required check and write a row to 商品マスタ_プロファイル. I want those two cells tied to the combo's current state from the start, so they are blank while no condition is chosen. The cell types Tcl_Txt_SirKbn and Tcl_Txt_GenkaInputKbn should each get an initObserver that takes oTrjkCmb. I call it after AddObserver and before oHinCmb.Init. That way, stores with a single 品別番号 still fill in through the normal notification.

Mrt_Genka is left as it is. Whether it needs the same treatment is worth a later look. The test should seed a store that has two 品別番号, open the stores, set 有効日, and press 確定. It should then assert three things: a single plain message starting with rE1016, no form-titled message, and no rows in 商品マスタ_プロファイル.